The access-duration user control does not behave reliably when its options are set from markup or through bindings. Several of its dependency properties are registered under names that differ from the properties they back. Examples are the name/description toggle, the name/description labels toggle and the label visibility. Bindings that use the visible property names can therefore fail to connect. Separately, clearing one of the "show" options to null makes the control throw instead of updating. The properties should bind by their public names, and null values should be handled without errors.

The control declares its options as string dependency properties. ShowNameDescription, ShowNameDescriptionLabels and the related toggles each have a changed callback that sets a matching Visibility property. The registered names do not line up with the CLR wrappers. ShowNameDescriptionProperty is registered as "ShowNameDescriptionProperty", and ShowNameDescriptionLabelsProperty is registered as "ShowNameDescriptionLabelsProperty". NameDescriptionLabelVisibilityProperty is registered as "NameDescriptionLabelVisibility", while its wrapper is NameDescriptionLabelsVisibility. The doc comments already say bindings resolve by the registered name, so a binding written against the public property name can silently miss.

The fix I want is to make every registered name equal its CLR wrapper name: "ShowNameDescription", "ShowNameDescriptionLabels" and "NameDescriptionLabelsVisibility". I keep the field names as they are. The field for the label visibility is still NameDescriptionLabelVisibilityProperty, without the "s". Renaming it would touch any code that refers to the field, and the registered name is what bindings care about. I also reword the doc comments so they no longer describe the mismatch as intended.

The second problem is in the changed callbacks. Each one calls e.NewValue.ToString() and compares the result with "False", which throws a NullReferenceException when the new value is null. Clearing a value or binding it to a null source would do exactly that. I will switch each comparison to "False".Equals(e.NewValue), which returns false for null, so the else branch runs instead of throwing. What that branch sets each visibility to (Visible or something else) isn't something I'm changing, so I'll leave it alone. The comparison itself should behave as before, because all of these properties are typed string and the property system only lets strings or null through. A non-string object whose ToString gives "False" would be treated differently, but it cannot reach these properties. The same fix applies to the name/description, timed access, access duration and labels callbacks.

Renaming registrations can affect other code. Anything that refers to the old names as strings, such as PropertyPath strings in XAML or styles, storyboard targets, or code that looks properties up by name, may still use "ShowNameDescriptionProperty", "ShowNameDescriptionLabelsProperty" or "NameDescriptionLabelVisibility". I will search the project for those literals before finishing. The labels toggle defaults to "0", which is not "False", so the labels become visible once the callback runs. The labels visibility itself still defaults to Collapsed until a value is set, and that default stays as it is.

Tests should bind each of ShowNameDescription and ShowNameDescriptionLabels from a source by its public name and check that the matching Visibility property updates. They should set each string toggle to "False" and check the hidden or collapsed state. They should set a toggle to another value and check the else branch. They should also set a toggle to null and check that no exception is thrown. A test that looks up each property by its registered name and compares it with the wrapper name would prevent this mismatch from coming back.